The panorama creator page misbehaves in several small ways. If the camera fails instead of being cancelled, the page carries on as if a photo had been taken. A picture whose pixel sits exactly at its centre makes the distance averaging produce infinity or NaN. Pressing a move or zoom button again while a move or zoom is still running leaves the pictures locked afterwards. Zooming out does not exactly undo zooming in, so pictures drift. Each of these should behave sensibly, so that users never end up with broken, stuck or misplaced pictures.

In `_cameraCaptureTask_Completed` I only return early when `e.TaskResult == TaskResult.Cancel`. A failed capture comes back with another non-OK result, and the code then goes on to use a photo that probably does not exist. The fix is to return whenever the result is not `TaskResult.OK`, and to reword the comment to cover the failure case. A test should point the camera at a missing file, tap `takeFoto`, and check that no new overlay appears.

In the distance averaging, each entry is `pixs[j].Distance / cur.Distance`, and a pixel exactly at its picture's centre has distance 0. I could skip such pixels, but then a picture would lose its average. Instead I clamp the divisor with `Math.Max(cur.Distance, 1)`, so a centre pixel counts as one pixel away and the value stays finite. Any distance below 1 is also treated as 1, which I accept because a sub-pixel distance carries no real meaning here.

Both the move-button handler and the zoom handler disable every picture's `Behavior` and save the previous state in `EnabledOld`, so it can be restored on release. If a move or zoom is already running, `Enabled` is already false, and a second press overwrites `EnabledOld` with false. After that, unlocked pictures stay locked. I will save `EnabledOld` only when both `clickedNumber` and `zoomingNumber` are -1, meaning nothing is running yet. The disabling itself stays unconditional. A test should press `move4` twice, press `move3` and then `zoom1` during a run, and afterwards assert that an unlocked picture is enabled again while a locked one stays disabled.

For zoom-out, the comment claims the code reverses zoom-in step by step. In fact it first divides `TranslateX` and `TranslateY` by 1.02 and only then adds the orientation-dependent offsets (4.8 and 8.0 in portrait). Zoom-in probably multiplies first and subtracts the offsets afterwards, so a true inverse has to add the offsets first and then divide. I will move the divisions after the orientation branch and fix the comment. The scale division stays where it is. A test could zoom in and out and check the scale bounds, but the exact translation round trip still needs a look at the zoom-in code to confirm the order.